The Part001Tests class contains two tests that don't fit this suite. One checks the M-prefixed value wrappers (MIntParam, MFloatParam, MBoolParam, the M*Array types, and MxByte4 with its MSyvoriaPool). The other checks that UnsortedLib.DeepClone returns an equal but separate copy of a serializable object. Neither covers the start-up, notification or gameplay behaviour the rest of the class pins down. Both tests should go, so that the suite only asserts what this part of the project is responsible for and a failure points to that code.

Today the class has one test that writes values into MIntParam, MFloatParam and MBoolParam and reads them back. It also edits MFloatArray, MBoolArray and MIntArray through their indexers, Add, Clone and IndexOf. It then takes a cell from MSyvoriaPool.Instance(), checks getInt, setFloat/getFloat and MxByte4.FloatToInt, and releases the cell. A second test builds a nested Save class marked System.Serializable, runs it through UnsortedLib.DeepClone, and checks that the copy and its list are new objects with the same contents. Neither test touches the bootloader, the tutorial steps, the notification hub or the touch helpers that the surrounding tests exercise.

I want to delete both tests rather than rewrite them in place. They assert the internals of general-purpose utility types, and a break in those would show up here as a failure with nothing to do with this part. DeepClone on a Serializable type probably depends on a serialization path the test runtime may not support well. The pool test also acquires from a shared singleton, which can leave state behind for other tests if an assertion fails before Release. If these utilities need coverage, it belongs in a suite of their own, and whether one exists still needs a look.

Removing the DeepClone test also removes the only reason for the nested Save class, so that goes too. I need to check that nothing else in the class refers to Save. I also need to check that List and the other using directives are still used elsewhere in the file, so no unused-import warning turns into an error. The test after the removed block, ManagedFloatAndBoolCombineKeyedModifiers, keeps its Fact attribute, and the observer test above keeps its closing brace.

No new test is needed for this. The remaining tests, including the observer registration test and the tutorial and notification ones that sit beside the comment and step-numbering changes elsewhere, should still build and pass. A run of the class afterwards should show exactly two fewer tests and nothing else changed.